The protocol round-trip test's login fixture no longer builds cleanly now that the client has its own guild-skill model type with the same short name as the protocol's guild-skill message. The test should still fill the login message with a real protocol guild skill so serialisation stays covered.

The test builds a sample login message and adds a skill to `login.skills` by writing `new GuildSkill { modelId = 11, level = 1, position = 4 }`. The file relies on a using for `Proto_JavaNet`, so that short name used to mean the protocol message. The client-side classes coming in alongside this test, such as the guild model that keeps a skill dictionary keyed by building position, probably add a `GuildSkill` of their own outside that namespace. A type found directly in the enclosing namespace is likely picked ahead of one imported by a using, so the bare name would bind to the client class and `login.skills.Add` would not compile.

I will qualify this one construction as `Proto_JavaNet.GuildSkill`. That is simpler and clearer than an alias, and it leaves the client model's name unchanged. The field values and the rest of the fixture stay the same. Other test or production code that uses a bare `GuildSkill` while also importing `Proto_JavaNet` still needs a look for the same clash. The test should keep proving that the skill's model id, level and position survive a round trip.